The level count of 58 is hard-coded in the achievement checks. The same number also appears in the end-of-level flow and in the size of the save-score array. Adding or removing a level means hunting down every copy, and missing one quietly breaks achievements, the outro trigger or saves. The count should live in one place.

Right now AchievementHelper.AllStar returns true when SaveHandler.Instance.GetLevelsWithThreeStars() equals the literal 58, and Schumi does the same with GetTotalSpeedRuns(). The same 58 is repeated in EndlevelScreen, to decide when to play the outro, and in the size of SaveHandler's Scores array. Those copies only agree by accident. I'm replacing them with a single constant on SettingsHandler, LEVELS_IN_GAME, because SettingsHandler is already referenced from these classes for settings such as isTrial. The magic 4 for the draw-hints popup in EndlevelScreen gets its own named constant, LEVELS_BEFORE_TOGGLE_DRAWHINTS_POPUP.

The value itself does not change, so behaviour should stay identical. The Scores array's doc comment warns that changing its size breaks older saves. Tying it to a shared constant makes that coupling visible, but any future change to the count still needs a save-migration look. A test should check that AllStar and Schumi fire exactly when the counters reach LEVELS_IN_GAME and not one before.